In absolute date/time mode, the date/time control ignores a lowercase afternoon suffix. Typing "1:30 pm" does not come out as 13:30, though "1:30 PM" does. Users type am/pm in either case, so the suffix should be read the same regardless of letter case.

The parsing code in Vector.Common.Forms compares the extracted suffix with "PM" == timeFormat and "AM" == timeFormat. These are exact, case-sensitive string comparisons, so "pm" or "Pm" matches neither branch. The hours then probably pass through unadjusted, and "1:30 pm" becomes 01:30. One option is to upper-case the suffix where it is extracted. Instead I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the fix inside the comparison, leaves whatever else reads timeFormat untouched, and avoids culture-dependent casing. The 12 PM and 12 AM handling stays as it is and simply applies to any casing.

For the test, I'll show a DateTimeControl in AbsoluteDateTime mode and put "1:30 pm" into its internal mTextBox. Then I'll raise OnLeave to trigger the commit and assert that AbsoluteDateTime.TimeOfDay is 13:30. That pins down the lowercase PM path, which is the case that currently fails. A lowercase "am" test, such as 12 am becoming 00:00, could be added later.